Tests that start a new player leave the previous player's network running unless one particular test fixture's Dispose tears it down. Any other test that starts a second player can find the ports still bound, or have two network services both reacting to discovered services. Every fresh player should begin with the last one's network closed, the same as when the program quits, whichever test started it.

Today the cleanup sits in one fixture's Dispose. It takes TestHost.Context.Network, cancels MainClientConnection, cancels the server's own client at id -1 when IsServer holds and that client exists, cancels every client listed in ClientIps, then calls DestroyImmediate on the network so OnDestroy unsubscribes it from discovery. Only that fixture benefits. The Start helper resets PlayerLoop and clears ServiceLocator<GameContext>'s private static serviceContainer through reflection, which drops the old context without closing anything. So I'll move the teardown into Start itself, just before that reset. I'll read serviceContainer once into a FieldInfo, reuse it for the later SetValue(null, null), and pass whatever it holds to a private helper that shuts down the old network. That way every test gets a clean start without having to remember to dispose.

Inside the helper I'll read GameContext's private "network" field by reflection rather than calling Context.Network. That public getter probably creates the service when it is missing, and I don't want one made just to destroy it. Both a null context (the first test) and a null network have to return early. The keys are copied with ToList before cancelling, in case cancelling changes ClientIps, which means adding System.Linq. After that the fixture's Dispose only needs to restore ScreenLog.Write and internetReachability. A test should start two hosts in a row, with networking, and check that the second binds the same ports and that only its own service hears discovered services.